Asking for the per-level object modifiers or per-level cost with a level at or above the number of defined levels throws an index-out-of-range error. It should return the highest defined level's value instead, so that out-of-range levels don't crash gameplay.

Both lookups clamp `lv` with `UnityExtensions.Clamp(lv, 0, _objMod.Length)` or `Clamp(lv, 0, _rtCost.Length)` before indexing. The upper bound is the array length, so a level equal to the length survives the clamp and the index into `_rtObjMod` or `_rtCost` goes one past the end. Assuming `Clamp` is inclusive at both ends, which I probably should confirm, the right bound is `Length - 1`. That keeps the existing intent: a level that is too high falls back to the last entry, and a negative one falls back to the first. I'd rather fix the bound than add a separate length check, since the clamp already expresses the intended behaviour.

One edge case is an empty array. With `Length - 1` equal to -1, the clamp gives an invalid range. I still need to look at how `Clamp` handles min greater than max. In the objMod path, `_rtObjMod` is built from `_objMod`, so it is sized by `_objMod.Length`, and indexing `_rtObjMod` with `_objMod`'s bound should be consistent.

Tests should pin down the following:
- a level equal to the length returns the last entry
- a large level returns the last entry
- level 0 returns the first entry
- a negative level returns the first entry